The scheduler event kinds used by the student course registration screens have terse, cryptic names such as PT, TS, TE, AD, TR and a bare Course, so anyone reading the calendar templates or the list-view filter has to guess what each one means. I want those kinds to carry descriptive names that say plainly what they are: a course meeting, personal time, term start and end, add/drop period end, registration start. Every place that compares against them should read naturally. The component code should also build cleanly, with no leftover duplicate members or unused imports across its partial class files.

Right now this partial class renders the scheduler's item template, the all-day template and a grid. Each one branches on `item.EventType == SchedulerEventType.Course`. The item template uses it to decide whether to call `RenderCourseStatusIcon` and whether to add the smaller-font span under the time range. The grid's `Data` attribute filters `_schedulerData` to course events only, so personal-time items and term markers stay on the calendar. The other kinds are built elsewhere under `PT`, `TS`, `TE`, `AD` and `TR`. Nothing in those names says that "AD" is the end of the add/drop period or that "TR" marks the start of registration.

The enum members themselves are being renamed, so every comparison has to follow. In this file that means four template checks and the grid filter, all moving from `Course` to `CourseMeetingTime`. The data-building code in the other partial moves to `PersonalTime`, `TermStart`, `TermEnd`, `TermAddDropPeriodEnd` and `TermRegistrationStart`. I could add aliases or keep the old names marked obsolete. But the short names are exactly the problem, and the call sites are few, so a clean rename is better than two spellings of each kind living side by side. Before I rename, I still need to check whether `SchedulerEventType` is ever serialized by name, for example to JSON, or persisted anywhere. If it is, the rename changes the wire format, and other consumers would need updating along with it.

The same pass clears out the clutter. This file declares `_schedulerData`, `_showAddPersonalTime`, `_slotButtonsVisible`, the four `DateTime` fields for day and work-day bounds, and an injected `_loc`. The component is split across partial files, and the sibling files are also shedding duplicated injections and fields. These members probably belong in one place only. I need to confirm that each is declared exactly once in the remaining partials. `_loc` in particular is still used for localized labels. Without a single declaration somewhere, the class won't compile. The `Models.Core` and `Models.Personnel` usings appear unused here once the duplicates are gone, so they can go too.

There are a few edge cases to keep intact. The item template null-checks its cast, but the all-day template dereferences `item` directly, so that path still assumes every all-day entry is a `SchedulerDataModel`. The grid filter runs on every render and needs `_schedulerData` to be non-null by the time the list tab appears. The rename must not change which items pass that filter. Term markers, add/drop and registration entries, and personal time should all stay out of the grid, just as before.

For tests, I want to pin down three things. First, a course-meeting item gets the status icon and the extra span in both the item and all-day templates, while other kinds get neither. Second, the grid's data contains only course-meeting entries when the scheduler data holds a mix. Third, the personal-time rebuild still removes old personal-time entries before adding fresh ones, so entries aren't duplicated after the rename.